Flash clients never get their cross-domain policy from the game server. When a connection opens by asking for the policy file, the server does not recognise the request, and the policy document it prepares is never sent. As a result, Flash clients cannot connect. The server should answer that first request with the full policy, in the form Flash expects.

Right now `isSecurityRequest` reads the POLICY attribute and then always returns false, so the reply branch never runs. Even if it did run, it would write `security`, which is probably the request text itself and not the policy. The XML assembled in the StringBuilder is never stored in `xmlStr`. `getRequest` sizes its array by `limit()` rather than `remaining()`, so it would ask for more bytes than are left whenever the position is not zero. I will store the built string in `xmlStr`. I will reply with it followed by a zero byte, because Flash reads the policy up to that terminator. I will size the read by `remaining()`.

Only a session's first data should count. I record what was read in the POLICY attribute, using "" when `getRequest` returns null, so later messages skip the check. I match with StartsWith rather than equality, because the request may carry trailing bytes such as its own zero. Reading moves the buffer position to the end, so I still need to check whether the caller rewinds before decoding a normal first message. Tests should pin these cases. A policy request as first data gets the XML ending in "\0". The same text sent later is not answered. A normal first message still decodes.